The gradated rectangle outline drawn by DrawHorizontalGradatedRectangle (and whatever other outline drawing shares that path) comes out with one side missing. The strip goes top-left, top-right, bottom-right, bottom-left and stops, so the left edge back to the top-left corner is never drawn. The outline should be closed, showing all four edges with the gradient colours running correctly round it. Callers expect a rectangle, not an open U-shape.

Right now the outline path builds a line strip from four corner vertices in the order 0, 1, 3, 2. DrawLineStripPrimitives draws vertexes.Length - 1 segments, so four vertices give three segments, and nothing joins the bottom-left back to the top-left. Closing the shape means repeating vertexes[0] at the end: five vertices and four segments. Using LineList would work too, but it needs eight vertices and a rewrite of the ordering. A line strip that returns to its start is the smallest change and keeps the segment count right through the existing Length - 1 rule. The repeated vertex carries the top-left colour, so the closing edge blends from the bottom-left colour back to it. Any flip already applied through FlipVertexes happens before the array is built, so the copy matches the first vertex.

The catch is the shared vertex buffer. DrawPrimitives locks the whole buffer and writes the caller's array into it, and the buffer is sized by numVertexes, currently 4. A five-vertex write would overflow it, so numVertexes has to become 5. The comments stating the capacity and the segment count need updating to match. Four-vertex callers probably still fit, since they only use part of the buffer. The test helper should read only the vertices the primitive actually uses, which is the count plus one for a strip and plus two for the other type. It should assert four LineStrip primitives, corners ending back at (5,5), and Red, Green, Green, Red, Red colours.